The Soldera tutorial self-test has fallen behind the coaching code it checks. The fence part of the coaching situation is now described by the stage the player is at, first selecting the start hex and then pressing Fence, and the HUD's plants-safe flag is now decided by whether the tutorial guide finds safe fence posts. The test still builds its expected instructions and situations the old way, so it no longer matches, and probably no longer builds. Bring the step 7 checks and the test's situation helper back in line with the current coaching rules.

The second fence press check in step 7 waits until the HUD's SolderaSituationForTest reports a fence part of LedGrazed while the Fence button pulses. It then builds the expected instruction by calling GameText.SolderaDo("restore", ...) with the same fence part and compares whole strings. The earlier check, made when the HUD first asks for the second fence, builds its expected text with a fence part of None and also asserts that Fence does not pulse yet. The helper that rebuilds the step's situation from the world works out PlantsSafe with TutorialGuide.SolderaPlantsSafe.

GameText.FencePart now names the two stages Select and Press, which map onto the two moments this test already separates. Before the start hex is chosen the player is told to select, and Fence must not pulse. Once the hex is chosen the player is told to press, and Fence pulses. So the first check moves to Select, and the second check moves to Press in both the wait and the expected string. The wait and the expected text have to use the same value, or the comparison could never succeed, because the test reads the HUD's situation and the instruction from one GameText function.

For PlantsSafe, the HUD probably now decides it from TutorialGuide.SolderaSafeFencePosts: the plants count as safe when at least one safe fence post is found, so I take Count > 0 on that list. I could keep a separate boolean helper in the guide, but that lets the test's idea of "safe" drift from the HUD's again, which is the failure I am fixing. Economy, SafeStage, NeedWood, OldRails, SecondPatchOpen and Touch keep their current sources, and Unfence is still copied from the HUD's situation rather than worked out.

Other test helpers are changing in the same pass. Hex distances now use H3Path.GridDistance on cell indices, the tie-break on distance from the site centre now goes through MiddleCell, the visibility check uses InView, and a plant's stage now comes from SoilValue.StageAt. Those are separate adjustments, but all of them need to be in place before the self-test builds again.

One edge case stays as it is. The secondPressSeen flag is set before the wait, so if the Press state never appears within the timeout, the following Check fails and a later call does not retry. The step 7 checks should confirm that the HUD reaches Select with Fence not pulsing and then Press with Fence pulsing, and that CoachDoForTest matches the GameText string for each stage exactly.